The shared test database has no CI subject that the main window's bilateral/unilateral filters clearly treat as unilateral. That leaves the laterality filters untestable. Anna Poe's fixture row should describe an unambiguous one-sided implant, so tests can check the filters exactly.

The fixture in the UI test module seeds four subjects. Jane Doe has implant id 3 on both sides. Anna Poe has 2 on the left and 1 on the right. The new FiltersNarrowTheList test expects ckbBiLat to keep Doe and drop Poe, and ckbUniLat to keep Poe and drop Doe. Smith, an NH subject, stays in both results. So Poe must count as implanted on exactly one side. I still need to check how the laterality query reads currentimplantl and currentimplantr. Probably id 1 means no implant, and I am not sure id 2 counts as an implant at all.

The least risky fix is to give Poe the same implant id as Doe, 3, on the left and leave 1 on the right. The alternative is to change the filter code, but the fixture is what lacks a clean case. I need to make sure that the other tests using Poe do not depend on id 2. The test should pin the exact name lists for each filter combination.